The product-name handling in the receipt printing code declares variables with throwaway starting values that are overwritten on the next line, and its indentation is off. This makes the code harder to read. Tidy it up without changing what gets printed.

Right now the product-name block declares split with a placeholder array of two spaces and reassigns it straight away from productName.Split('@'). It also declares nameLength as 0 and then sets it, on lines with extra indentation, to the shorter of the name's length and 22. Neither placeholder is ever read. The same pattern shows up in the sibling print routines, so I am tidying them all the same way: each variable gets its value where it is declared, and the indentation is fixed.

Behaviour must not change. The text between the first and second '@' is still used when there is more than one part. Names are still cut to at most 22 characters. A name without '@' stays whole. The value written to the PRODUCT cell stays the same. A test should check three cases: "Tea@Masala Tea" gives "Masala Tea", "a@b@c" gives "b", and a name longer than 22 characters is cut to 22.